The paged Select_ procedure should also accept a bare call with just the paging arguments, sorting by the default ID key. Today the shortest supported form still needs a where clause and an order column. Callers want the minimal form to work, and the tests should cover it.

The test builds a table, inserts rows, and calls Select_ through three argument forms. The fullest form passes the name, the locator, "*", the where clause, the locator again and the paging numbers 2, 1, 0. The shortest form today is where, locator, 2, 1, 0. Every call is checked by reading back the page. What's missing is a form with only the paging numbers, where the procedure falls back to its default sort key. That change lives in the procedure's generation, which probably sits in other files and still needs a look.

In the test I turn the array into a List<object[]> so the new form can be added conditionally. It only makes sense when the table's first key is "ID". Otherwise the default ordering would differ from t.Locator and the page would not match. The test should pin that this bare call returns the same page as the fuller forms.